When converting an old .xls workbook through Excel, the temporary copy of the source file is left on disk if starting Excel fails. The conversion should leave no stray temporary copy behind, whatever step fails.

Right now the conversion copies `xls` to `tmp` before starting Excel. Only then does it call `Activator.CreateInstance(T)` to start Excel, and only after that does it enter the `try`. If creating the COM instance throws, the copy already exists, but the cleanup tied to that `try` never runs, so the temp file probably stays behind. The `GetTypeFromProgID` check for a missing Excel install comes before the copy, so that path is already clean. The fault lies between the copy and the `try`.

I'll move `File.Copy` inside the `try`, right after the instance is created. If Excel cannot start, nothing has been copied. If the copy itself fails, the existing cleanup still runs and probably quits Excel. Putting `CreateInstance` inside the `try` as well would also work. But the cleanup then has to cope with a null `app`, and I still need to check how it handles that. A test should force Excel creation to fail and assert that no file is left at `tmp`.